The test helper that waits for an aim on a head can only tap once. Because of that, the play-through test cannot exercise holding on a head to chain through a line of enemies, and so it cannot go on to check the end-game flow and the saved high score. The helper should support pressing for several frames. It should also be able to wait until the head has another enemy right behind it and energy is full.

Right now taphead waits until the player is in state 1 with nojump at 0 and the aim circle-cast hits a collider tagged "head". It then takes the enemy from that collider's parent and calls tap(), which is a single-frame press. The test needs to hold the press so the player chains across a line of heads and headcount goes above 1. A chain probably only happens when another enemy sits within closerange behind the aimed one and energy1 equals energy1max. So I'm adding an optional press length, passed to frames(press, true), and a line flag.

With line set, the wait condition also checks inline(aimed()). That looks through g.en for any enemy with a larger x whose left edge, x minus hwid, is within closerange of the aimed enemy's right edge. It also requires full energy. Both defaults are there so existing calls behave as before. Pulling the enemy lookup into aimed() avoids repeating the parent lookup. The test then calls taphead(60, true), asserts headcount > 1, taps onto ground, and checks state 80, popend, endgame and the high score.